DogovorQualifier, a contract's budget-code allocation, can be written to a binary stream but cannot be read back. The new binary serializer for server arguments and responses has to rebuild it on the receiving side, with its TypeBudget and change state intact.

Today DogovorQualifier has a Write method. It writes the qualifier's fields, writes TypeBudget only when it is not null, and ends with State as an int. Nothing reads that layout back. The new Serializer rebuilds an entity either through a constructor taking a Stream or through a parameterless constructor plus Read(Stream). I am adding the Stream constructor. It can assign the backing fields _id, _dogovorId, _year, _summ, _code, _rezume and _typeBudgetId directly, and probably avoids any side effects in the property setters. The read order must match Write exactly. That means a boolean presence flag before TypeBudget, which Write probably already emits and which I still need to confirm. Reading TypeBudget this way also needs TypeBudget to have a Stream constructor, which I have to check.

The file already uses System.Runtime.Serialization, so a bare ISerializable is ambiguous. An alias to Velvotra.Serialization.ISerializable settles that. A test should round-trip a qualifier through Serializer.Clone twice, once with and once without TypeBudget. It should compare every field, including the decimal sum and State.